The drawing container's members that callers use to refresh shapes have opaque names like m_cd and m_n. Call sites can't be read or checked without digging into the container. These calls should say what they do, so the code that keeps shapes and charts in sync with the sheet is maintainable.

In this file two calls go to the drawing container. The first runs after ApplyDataSourceName on each sheet and calls m_cd. The second runs after ResumeLayout on the active sheet and calls m_n(false). Neither name says what it does. Other sites call the same members with only a comment to explain them. From the container's behaviour, m_cd probably makes sure charts have names, and m_n probably repositions shapes in the trailing frozen area. The flag is passed through unchanged.

I am renaming these at the container and updating every caller rather than adding wrappers, so there is only one name for each operation. That means the sibling members m_m, m_k, m_o, m_l and m_f, and the workbook's m_c and m_d, get descriptive names too. Some call sites use older names such as RegisterDesignerComponents, RefreshLayout and RefreshDrawingSpace, and they need a look so they point at the same members. Behaviour should not change. The build catching any missed caller is the main check, and existing shape and frozen-layout tests should still pass.